In the shop popup, a shop item cell can throw a null reference error when it has no shop item data. This happens when its buttons are clicked, or when another item's selection status changes. Such cells should simply do nothing in these cases, not error out.

The shop item cell reads ShopItemData directly in three places. OnButtonClick casts ShopItemData.Type to EnumItemType, and OnMayButtonClick checks ShopItemData.Type == 2. ProcessChangeItemSelectStatus returns early only when this.ItemId matches the changed itemid, and otherwise goes on, probably touching ShopItemData further down. A cell that is created or recycled before its data is assigned, or that is cleared, will dereference null when a click or a selection-change notification arrives. Making sure every code path assigns data seems harder, since the notification appears to be broadcast to cells regardless of their state.

The simplest fix is a guard at the entry of each of these handlers. In ProcessChangeItemSelectStatus I fold the null check into the existing early return. The two click handlers get their own early return before any use of Type. Nothing else in the file needs to change for this. A test should confirm that a cell with null ShopItemData ignores both button clicks and a selection change for a different item id without throwing, and that a populated cell behaves as before.